Nothing checks the leader guardian's speech bubble today. It should appear over the leader at the dock after a short pause. It should show a tip chosen by the player's level band. When the level moves into a different band, it should hide and come back with that band's tip. Tips that span several lines should be shown one line at a time. A regression here would go unnoticed, so I want a test that fixes this behaviour in place.

The bubble component, UI_GuardianSpeechTooltip, takes a target through ChangeTarget and opens with Show. It keeps its text under msg_pivot and shows it in txt_speach. The tip keys appear to be grouped by level band, such as GUARDIAN_SPEECH_BUBBLE_TIP_5_10_1 and GUARDIAN_SPEECH_BUBBLE_TIP_0_5_1 and _2. Multi-line tips seem to separate their lines with '#'. No test exercises any of this, so I am adding a fact next to the existing guardian vote tests.

In the test I prepare the leader with PrepareLeaderGuardianModel and find its GuardianModel under the Dock section. I build the bubble by hand, wiring msg_pivot, txt_speach and a scale_factor of 1, then trigger InitSingleton through SendMessage. The player's level is set through the accessor chain A.ahb.kxx().sws().Player, which is hard to read but is the handle the player object is reached through. At level 7, msg_pivot should still be inactive after two engine steps and only become active later. The bubble should sit at the leader's position, and the text should equal the whole 5–10 tip. I then drop the level to 1 and expect the bubble to hide and then reappear.

The 0–5 band has more than one tip, and I don't want the test to depend on which one is picked. So I accept either the first '#'-separated line of TIP_0_5_1, trimmed, or TIP_0_5_2. This pins the line-by-line splitting without assuming the order of selection. Separately, TA_Guardian gets short aliases for the agw and agq types, which are probably unrelated to the bubble.